Two localization problems need fixing. Language packages that share a file name but sit in different folders currently share one cached default-language table. As a result, the second resource's keys are translated using the first resource's text. Separately, GetString only accepts property or field access, so x => x.ToString() fails. Each folder's resource should resolve on its own, and method-call expressions should look up the method's name as the key.

GetDefaultLanage builds its cache key from Path.GetFileNameWithoutExtension(path) with the culture removed. So "A/Menu.en-US.json" and "B/Menu.en-US.json" both map to "Menu". The _resourcesCache.GetOrAdd call then returns whatever table loaded first, and the second package's translations are built against the wrong default text. I'll prefix the key with Path.GetDirectoryName(path), falling back to empty when it is null, so each folder gets its own entry. The culture-stripping stays as it is, so every culture file of one resource still shares a single default table. The comparer is OrdinalIgnoreCase, which suits Windows paths. I'll also update the summary comment on the cache.

In the GetString extension, the code casts the body to MemberExpression, which gives null for x => x.ToString() and throws. I'll check first for a MethodCallExpression and use Method.Name, and otherwise keep the member path. Tests should pin two things: two same-named files in separate temp folders each translate their own key, and a localizer containing both "Title" and "ToString" resolves both lookups.